The control-style selection code in GameController uses the raw numbers 2 and 3 to mean touchpad and tilt. It compares the button argument, stores the PlayerPrefs value and reads it back using these bare numbers. This hides the intent and could drift from the PlayerController.typeOfControl enum that actually defines these modes. I want this code expressed in terms of that enum, with the same behaviour, so saved preferences and button wiring keep working. I also want the temporary variable given a clearer name.

Today BtnSelectControlClick treats typID 3 as tilt and anything else as touchpad. It writes 3 or 2 into the "PlayerControlStyle" pref and then calls LoadPlayerControlStyle. That method reads the pref into temp with a default of 2, branches on whether it equals 3, updates the UI toggles and curControlType, and writes the value back. The numbers stand in for PlayerController.typeOfControl.TILT and TOUCHPAD, but nothing ties them together. A reader has to guess, and reordering the enum would quietly break things.

I'll replace every literal with a cast of the matching enum member, (int)PlayerController.typeOfControl.TILT or TOUCHPAD, in the comparison, the default and each SetInt. I'll rename temp to savedStyle. An alternative is to change the method signature to take the enum directly. But typID probably comes from UI button callbacks, where an int parameter is what gets wired up, so I keep the signature as int.

The catch is that this only preserves behaviour if TILT casts to 3 and TOUCHPAD to 2, because existing players' saved prefs and the button arguments in the scene use those values. I still need to check the enum declaration in PlayerController, and add explicit values there if it doesn't already have them. The else branches still catch every other value, so unknown or legacy values still fall back to touchpad. A test should pin down that a stored 3 loads as tilt, and that a missing key or a stored 2 loads as touchpad with the matching UI states.